Script vetting refuses `System.IO` only when it is written in the expected textual form. A script can still reach file APIs through other spellings, such as a line break inside `System.IO.File`, or by building a type name from strings and instantiating it through reflection. Such scripts should be refused with "safety checks failed" however the name is written.

Right now the check ends with plain substring tests, `assembly.Contains(".IO.")` and `" IO;"`, and returns true. Those tests look at characters, not meaning. `System.\nIO.File.ReadAllText` passes, and so does `Activator.CreateInstance(Type.GetType("System.I" + "O.StringReader"))`. Adding more text patterns would never end: whitespace, using aliases and string concatenation all defeat them.

So I'll parse the source with Roslyn and build a compilation against `assembliesMetadata`, which is probably the same reference set the scripts compile with; that still needs a look. Then I walk every node and resolve its symbol, type and converted type. Any display name under `System.IO.` or `System.Reflection.` is refused. I append "." so that a bare namespace `System.IO` also matches. Members under `System.Activator.` and `System.AppDomain.`, and `System.Type.GetType(`, are refused as well, because they reach a type by name. Unresolved nodes give null symbols and simply don't match, so broken code still falls through to the compiler's own error. The new tests should pin both bypass cases to "safety checks failed", while the CS1525 and DllImport cases keep their messages.